Across the message readers, ints read with mRev.ReadInt() are still wrapped in a redundant (int) cast, and shorts from ReadShort() in a (short) cast. The noise makes the parsing code look like it converts something when it does not. The reads should stay exactly the same, with the casts gone.

In this reader, the loop over entries reads the item ID, the raw tag and the sort value through mRev.ReadInt(), each wrapped in an (int) cast. Elsewhere the same reader is assigned straight to int fields with no cast. For example, limitedTime in the item-suit reader and corpsId in the corps readers do this. That tells me ReadInt already yields an int and the cast does nothing. The same holds for (short) on ReadShort when assigned to serverId. So I drop the redundant (int) and (short) casts everywhere and leave the read order, the tag-before-sort local, and the unchecked enum cast to BaseStoreItem.Tag as they are.

I keep the (int) on entryCount from ReadShort, because that one widens a short. The enum cast on rawTag also stays, since it is a real conversion. One comment in a corps reader says the short "is cast". I should probably reword or drop it once the cast is gone. A test should feed a fixed byte sequence and pin down that itemId, tag and sort parse the same as before.